The off-market transfer beneficiary register report currently throws a not-implemented error. It should list the period's off-market transfers, leaving out rejected ones, summed per counter account that received them. For each counter account it should show the number of distinct clients, the number of instructions, total quantity and total value, with the busiest counter accounts first.

Right now getOffMarketTransBeneReg throws NotImplementedException, so anyone who opens the report gets an error. The base class now has the shared InstructionRows query, which joins each instruction to its account and its ISIN and values it at the closing rate. It also has a Report helper that applies the criteria's period and account range to a named date column. The sibling MIS reports are being built on these same pieces, so I'll do the same rather than write bespoke SQL and parameter handling here. I'll filter out CSTATUS 'Rejected' and restrict to NINSTRUCTIONTYPE equal to the OffMarket enum value. The date column is DEXECUTIONDATE.

The summary groups by CCOUNTERBOID. It counts distinct CCLIENTBOID and all instructions, and sums NQUANTITY and NVALUE. Rows are ordered by instruction count descending, with CCOUNTERBOID as the tie-break so the output is stable. An ISIN with no rate gives a value of zero because of the IFNULL in InstructionRows. The criteria's BOID range filters on the column the helper uses, probably the client rather than the counter account, and this still needs a look. A test should pin down that rejected and non-off-market rows are excluded, that the per-counter aggregates are correct, and that the ordering holds.